The code that pads a name to 128 characters before writing it works out the pad width through a chain of intermediate variables whose total is always 128. It is hard to read and check. It should state the 128-character width directly, with the written bytes unchanged.

Today the writer takes `Name.Length`, computes `ms_Difference` as 128 minus that, then adds the two back into `finalValue`, and passes that to `PadRight`. The sum is 128 whatever the name length is, so the arithmetic is only noise. The odd `ms_` prefix and the `U` suffix on `nameBytesU` add to the confusion without saying anything useful. I'll pass 128 straight to `PadRight` and rename the byte array to `nameBytes`. That keeps the behaviour identical, rather than adding a length check that the comments don't ask for.

The edge cases stay as they are. For a name longer than 128, the old code also ended up calling `PadRight(128)`, and `PadRight` returns such a string unchanged, which matches the comment. Encoding still goes through `code` in code page 1252 with no preamble. A test should check that a 10-character name produces 128 bytes with 118 trailing NULs, that a name of exactly 128 gets no padding, and that a 130-character name is written as is.